BeneficiarySelection can be built two ways, and they behave differently. Only the constructor that takes a page model sets BindingContext and hides the navigation bar. The page should have one construction path that always hides the bar and gets its view model the usual way.

This part of the partial class declares its own constructor, BeneficiarySelection(BeneficiarySelectionPageModel). It calls InitializeComponent, assigns the injected model to BindingContext and hides the navigation bar. It also carries [XamlCompilation]. The other part of the class, in NorteVia.Views.Wallet, already has a parameterless constructor that calls InitializeComponent and sets an empty back-button title. So the outcome depends on which constructor the container picks. The card bindings read BindingContext.FromPage with the page as source, so they only work when the context is actually the page model. I'll remove the injecting constructor and the duplicate attribute here. The hide-bar call moves into the remaining constructor, and the binding context is left to the same autowiring Welcome relies on.

I still need to check that the view-model locator resolves BeneficiarySelectionPageModel for this page. Its "PageModel" suffix probably doesn't match the default naming convention, so it may need an explicit registration. A test should navigate to the page and assert two things: BindingContext is a BeneficiarySelectionPageModel, and HasNavigationBar is false.